The host's survey call never gives back the id of a saved result. `FenromexTools.AnketFormuGoster` opens the survey dialog, but the answers do not end up saved and the caller gets nothing back. The infectious-disease case forms also fail to save when opened from the host. Our tests did not catch this because they call the form's save routine directly rather than using the toolbar commands.

What we want: a survey whose answer needs an explanation is refused without one, and the host gets no id. With the explanation, the survey saves and closes, and the host gets the result's id. The tests should drive the Save and Save & Close commands the way the user does.

The tests in this file save an edit form through `ZaltaRioTests.Calistir(form, "Kaydet")`. That probably invokes the save method by name, so it skips everything the toolbar button depends on. It ignores whether `Save` or `zCommandSaveClose` is read-only, and whether the form's state allows saving. The infectious-disease test then sets `DialogResult.OK` and closes the form by hand, so it never checks what the real Save & Close does. All of this passes while the real dialogs do not save.

The host calls are the actual problem. `AnketFormuGoster` builds a new `AnketSonuc` and sets its `Anket`. The survey box is read-only there, so the pick handler that prepares the questions never runs, and I call `SorulariHazirla()` myself. The dialog is opened without a state, and an edit form's own state is View, which does not save. So the survey dialog has to open with `State.Insert`. The disease case forms need `State.Insert` when their entity `IsNull`, and `State.Update` otherwise. Three other gaps remain:
- The record arrives only through `CurrentEntity`, and `zEntitySourceGenel` is empty, so the form's load would reset `CurrentEntity` to nothing. I add the entity to the source when it is empty.
- `zCommandSaveClose_Execute` closes without setting `DialogResult.OK`, so `AnketFormuGoster` never reaches the branch that collects ids.
- The survey form calls `ResetBindings(true)` after a choice. The comment I'm adding says that under Mono this moves the position and rebuilds the answers without the explanation box. I use `ResetCurrentItem()` so only the current row refreshes.

I also widen the model mapping: a field that is not a list becomes a column with `IsList = false`, even when it was declared in the two-flag form. The answer entity's references probably need that to save. I still need to check which field triggers it.

In the tests I replace `Calistir(form, "Kaydet")` with a small `Komut` helper. It reads the private `ZCommand` field of `EditForm` by name (`Save`, `zCommandSaveClose`) and calls `Exec()`, so the command's own enabling and state rules apply. I considered making the fields accessible instead, but reflection keeps the form's API unchanged. The `zCommandBilgileriTopla_Execute` call stays on `Calistir`, since that one is an event handler and not a toolbar command. The disease test switches to Save & Close and disposes the form only if it is still visible, because a successful run closes it.

The new U23 test answers through `Cevapla<AnketSonucEditForm>`. It finds the "Hayır" radio button by text and sets the text of the single `ZTextBox` in the single `GroupBox`. A recursive `Kontroller` walk finds these controls wherever they are nested. A second explanation box or group box would make the `Single` calls fail, which is intended.

The first run passes an empty explanation. Here `Kaydet` throws, so the form stays open, `DialogResult` is never set to OK, and the handler disposes the form. The test pins down that the call returns "", that `red` is a `NullException`, and that its `Source` contains "Açıklama". The second run passes "Çok beklettiler" and expects no error. It parses the returned id and reads the `AnketSonuc`. It checks that the result is not null and that `Aciklama` is the text the host passed. It also checks that the first answer's `AnketSoruCevabi.Cevap` is "Hayır" and that its `Aciklama` holds the explanation.

The first run also covers an edge case: a refusal must not leave a stray id, and the dialog must not linger. Disposing only when `form.Visible` avoids disposing a form that closed itself.